When a client's connection drops and it rejoins the room, a window cast to a big screen is fetched again. It should still count as cast there and stay undraggable, and no test covers this today. The screens also need a scale that marks a window as cast.

The existing test casts a window to big screen 1. It checks the preview animator state, that the window sits at the screen slot's position, and that IsPublished is true. It never checks what happens after a reconnect. On rejoin, the client fetches the window again, and whether it counts as cast probably depends on the window's size. That only works if the screen's size is bigger than a window and is none of the sizes a window's scale menu gives. So in the scene setup I give each BigScreen a localScale of 3 on every axis, with a comment explaining why that value.

In the test I drop the connection through PhotonServerStandIn.DropConnection on PhotonNetwork.NetworkingClient. I import Photon.Realtime for that. Then I run the host until the app log contains the PDSStackUiDevice OnPlayerReJoinedRoomEvent Leave entry, allowing 300 as the limit. The assertion that matters is that the window's FaceHmdDraggable, found with inactive children included, has AllowDrag false. The sub-menu checks for other windows follow afterwards and still exercise the state after the rejoin.